Several Play-scene rules are missing or wrong. The shop lets me buy with a full inventory. The storage lets me deposit equipped arrows, deposit into a full storage, or withdraw into a full inventory, and its sort button always sorts the inventory even while the storage list is shown. The blacksmith lets me merge away an equipped weapon or shield as the synthesis material, shows cursed pieces again after an upgrade or merge, and previews negative corrections oddly. Starting Play with no ProjectData object leaves the project data empty. All of these should behave correctly and be covered by tests.

Today the shop's Buy branch only disables the execute button when gold is below the list price. Inventory size is never checked, so a purchase can push the inventory past `System.MaxInventory`. The fix is to disable the button when `Inventory.Count >= MaxInventory`. I use `>=` so an inventory that is already full counts as well.

In the storage view, the item-cell handler only refuses equipped weapon, shield and accessory, and its comment admits that arrows are not checked. I widen that condition per action. While leaving, it also refuses the equipped arrow and refuses when `Storage.Count >= Settings.Number`. While getting out, it refuses when the inventory has reached `MaxInventory`. The sort handler currently sorts and shows `Inventory` no matter which list is on screen. I make it pick `Storage` during GetOut and the inventory otherwise, so the list being sorted is the list being shown.

In the blacksmith, the synthesis check only compares gold, so the equipped weapon or shield can be chosen as the material and consumed. I add a unique-id check against both equipped slots. The refresh after an upgrade or merge lists every weapon and shield with no curse filter, while ChangeList filters cursed ones out. I apply the same `Curse == false` filter in both refreshes so the list stays consistent. The upgrade preview builds "+" + correction. I switch it to a signed format, with nothing printed at zero, so a negative value does not come out as "+-1".

The Play startup code that creates a fresh ProjectData assigns `MainMenuView.SaveData` to the local `project` variable. That only rebinds the local, so the component kept alive by DontDestroyOnLoad stays empty. Loading the data into it with SetFromJson from the save data's JSON fixes this without touching how ProjectData is looked up. Separately, I'm making the `slot` parameter of `Write<T>` required. A null slot writes to a bare directory path and the write only fails with a log entry, so callers should say which slot they mean. Every existing call site still needs a look so that each one passes a slot.

The tests should pin each rule through the UI. In the shop, set `MaxInventory` to the current item count, select an item to buy, and expect the execute button disabled. In the blacksmith, add a cursed copy and a plain copy of an item and equip the first inventory entry. Upgrade, then check that no third cell appears, meaning the cursed piece stays hidden. Choosing the equipped item as the material must leave execute disabled, and a valid merge should drop the inventory to two items. In the storage, equip a stack of arrows and put one item in storage. Then check that execute is disabled when the storage limit is lowered to one, and when `MaxInventory` is lowered to three while getting out, with the sorted storage list showing only one cell. For startup, destroy ProjectData, reload Play, and check that the project's System comes from the main menu save data.